When a panel is scrolled both sideways and down, the keyboard scrolling keys lose the other axis. Pressing Page Down, Page Up, Up or Down in a view that is scrolled to the right throws the horizontal position away instead of keeping it. Pressing Left or Right in a view that is scrolled down does the same to the vertical position. Each key should move the view only along its own axis and leave the other offset exactly where it was. This affects every form with this keyboard scrolling, including the Page Up and Page Down handlers.

The key handler moves the view by setting `AutoScrollPosition` to a new point. The comments already note the property's quirk: it reads back negative offsets but is set with positive ones, so reading (0, -120) and pressing PageDown sets (0, 170). The vertical branches (PageDown, PageUp, Down, Up) negate Y before adding the step, but they pass X through as read. The horizontal branches (Right, Left) negate X but pass Y through as read. So the axis that is not meant to move gets a negative value written back. That value is not the current offset, and the view probably snaps to the start of that axis. The comment's example does not show this because X is 0 there.

The fix is to negate both coordinates in every branch. Only the axis being moved gets the step: ±50 for page and left/right moves, ±5 for up/down. I considered reading `HorizontalScroll.Value` or `VerticalScroll.Value` instead, or adding a shared helper. But the property is already read here, and the one-character change keeps each branch in the form it has now. That matters because the same pattern appears in many other forms' `ProcessDialogKey` and `KeyDown` handlers, and each needs the same edit. Those that handle only Prior/Next need it on X alone. The Right and Left comment says Y is kept "as read", so it has to change to say both coordinates are negated. The vertical comments only talk about Y and stay correct. Every branch still falls through to `base.ProcessDialogKey`, so focus navigation is unchanged.

On edge cases: when an offset is 0, negating it gives 0, so unscrolled views behave as before. Steps past either end are still left to the property's own clamping. A test should scroll a panel to a nonzero X and Y. It should then press PageDown and check that X is unchanged while Y grows by the step. It should also press Right and check that Y is unchanged while X grows.